The indicator-colour check for the advanced dimmer page sits in its own test, which repeats the same setup as the test just above it: showing the instances page, loading the DALI-103 banks and opening the dimmer instance. I want that check folded into the existing dimmer-page test, so that one scenario covers the page from opening through editing to leaving it. The colour must still be checked while the dimmer page is on screen, and the suite gets shorter with less duplicated setup.

The test that ends just before this point works with the dimmer control in the `tbcAPPCTRL` tab. It clicks `btnUPL`, disposes `yes`, and checks that byte 33 of bank 4 on the gateway reads 200. It then switches the page to instance (1, 1) and asserts that `tab` is gone from `tabControl1`. The next test, IndicatorColourPickedOnTheDimmerPageIsShownAndStoredAsThatColour, builds the same state again. It shows a fresh DALI103InstancesControls, takes `Inputs[3]`, calls `loadAllDALI103Banks`, opens instance (0, 1) and pulls out the AG2CtrlInst_AdvDimmer_BTN_MD1. After that it picks "Red" in `evtLED1` and checks the `indBlk1` swatch and the low bit of bytes 24 to 26 of `dev.Banks[4]`.

That setup is already done by the earlier test, and the `dimmer` and `dev` it holds are the same objects the colour test rebuilds. So I'm moving the colour assertions into the earlier test and deleting the separate method. They can't go at the end, because switching to instance (1, 1) removes the tab, and the dimmer control probably goes with it. So the colour selection and its two assertions go after the upload check and before the occupancy switch. The tab-removal assertion stays last.

One thing needs care. The colour check now runs after the upload has written 200 into byte 33 of bank 4 on the gateway. The colour assertions read `dev.Banks[4]` bytes 24 to 26, and only bit 0 of each, so the earlier write probably doesn't affect them. Still, I'll confirm that the upload and the `yes` dialog leave `dimmer` usable before the combo is changed.